When the Language setting is changed after a base has been picked in the settings menu, the base preview keeps showing the picked base and the buy-bases button stays visible. After a language change, the preview and buy buttons should return to the applied selection, so the screen matches what is saved.

The language handler in SettingButtons reruns Start() to redraw the language-dependent sprites. Start() also resets _type and _baseType to the applied selection, but nothing redraws the home preview or hides the buy panels. So after pressing Bases the menu shows "base1" on PreviewHeap1 with BuyBase active. If Language is pressed next, the selection is reset but the stale preview and button stay on screen. The fix is to call setHomeView() after Start() and deactivate both buySkins and buyBases before saving. I hide both panels, not only bases, because skins probably show the same stale state. I'd rather not special-case this inside Start(), since Start() also runs at launch.

The existing test pressed Language in the same batch as Bases, so it asserted the stale state as if it were correct. I will split that step. Before Language, the test asserts base1 and an active BuyBase. After Language, it asserts base0 on PreviewHeap1 and that BuyBase is not shown. The restart checks then follow.